Port forwarding through UPnP breaks on routers whose device description has no URLBase element. Parsing throws, the description fetch returns an empty string, and no mapping gets made, even though the description's location address names the router. A router without URLBase should fall back to that location's scheme, host and port. Separately, the gateway lookup and the discovery step leave a process and a UDP socket open after each attempt, and those should be released.

At present, after downloading the description, the code calls `_parseDescXML` directly. That method finds the root node, looks up URLBase with `findChildByName` and reads `node.FirstChild.InnerText` without a null check. UPnP makes URLBase optional, so on some routers `node` is null and the method throws. The caller's catch then turns that into an empty description. A fallback would also be needed for routers whose description leaves URLBase out. Before parsing, I'll set `urlBase` to the authority of the location URL. I trim the URL first, because values taken from a discovery reply can carry trailing whitespace. `_parseDescXML` then overwrites `urlBase` only when the element exists. I could instead make `_parseDescXML` take the location as a parameter, but setting the field in the caller keeps the parser's signature. The "Cant't find URLBase node" throw for a missing root stays as it is. A malformed location still throws from `new Uri`, and that lands in the same catch, so the result is an empty string. I haven't confirmed where `routerName` is set when URLBase is absent. That needs a look.

The `Process` from `Process.Start` and the discovery `Socket` are never disposed. I'll switch both to using declarations, so they are released on normal return and also when the receive timeout throws into the empty catch. A test should feed a description without URLBase and check that `urlBase` equals the location's scheme, host and port. Another should check that a description with URLBase still takes the explicit value.